Some of the time-handling code has local variables that only copy a value or hold it for one line. They make short methods harder to read than they need to be. I'd like those methods simplified so the intent is plain, with no change in what they do: tick clamping and loading the time source from XML should give the same results as today.

In FixTickRange, nFixedTicks is just a copy of nTicks. It is only read in the two range comparisons, and nTicks is only reassigned inside the branches. The checks form an if / else-if, so at most one branch runs, and the second comparison is never reached after nTicks has been reassigned. That means I can compare nTicks directly and drop the copy without changing any result. Keeping the copy as a guard against future edits doesn't seem worth it here; the else-if structure already makes the order clear. In the XML load path, tsrc holds the result of LoadEnumAttribute only to pass it straight to TimeSource, so I can assign it directly. The Undefined default for a missing TSrc attribute stays the same.

Since the cleanup is behaviour-neutral, a test should pin down three things. FixTickRange should return DateTime.MinValue.Ticks for input below that minimum, should give the same result as today for input above DateTime.MaxValue.Ticks, and should pass in-range ticks through unchanged. Loading a node without TSrc should still yield ETimeSource.Undefined.